The text export code spells "delimiter" as "delimeter" in many identifiers, and a few other names elsewhere carry stray letters, such as "IndexTtitle" and "addTtoolButton". The misspellings are confusing. The config property for the delimiter choice already reads and writes a "delimiter" key, so it needs a comment to explain the mismatch, and searching the code for "delimiter" misses half of the uses. I want these names spelled correctly and consistently across the text export form, its designer, the exporter, the configuration section and the defaults. Saved settings and export output must not change.

Today the text export form keeps four radio buttons for the delimiter in a list named m_delimeterButtonGroup. It loads and saves the chosen index through config.TextExportSection.Delimeter, turns that index into a separator string in a local called delimeter, and labels a group box called delimeterGroupBox. TextExporter receives the string through a constructor parameter and a property both named Delimeter, and passes it to string.Join. The configuration section's Delimeter property already uses the key "delimiter" for reads and writes, and its doc comment exists mainly to point out that mismatch. So the problem is naming only. Behaviour is correct; the misspelling just makes the code harder to search and read.

The fix is a consistent rename to "delimiter" everywhere it touches this feature. That means the form field, the local variable, the group box in both the form code and the designer file, TextExporter's parameter and property, the section property, and the default-setup code that assigns section.Delimeter = 0. A compatibility shim, such as keeping Delimeter as an obsolete alias, would only preserve the inconsistency. TextExporter is declared public, but I'd rather rename outright and let the compiler find every reference. Once the property name matches the "delimiter" key, the doc comment about the spelling can shrink to the part that still matters: the value is a number, not the character.

The persisted format is the edge case that matters most. The stored key is already "delimiter", so renaming the property changes nothing on disk, and existing user config files load as before. The designer's Name string for the group box changes from "delimeterGroupBox" to "delimiterGroupBox". That is probably harmless, but anything that looks controls up by name, such as resource files or localized .resx entries keyed on the old name, still needs a look so the label text and layout don't silently break. The label text itself comes from ResourceUtils.GetString("textExport", 4), which is an index and unaffected.

While I'm doing this I'll fix the other obvious typos of the same kind. In the defaults code, IndexTtitle becomes IndexTitle, which means renaming the property on the HTML export section and every use of it. In the main form, the addTtoolButton field and its designer Name become addToolButton, and browserContextMenu's Name becomes "browserContextMenu". Each of these needs every reference updated, including event wiring like the Click handler, so a full rebuild is the real check. Further files likely reference these names and should be swept with a search for the old spellings.

The switch that maps the selected index to ";", ",", "\t" or " " stays as it is. So does the -1 fallthrough that leaves the delimiter empty when nothing is checked, along with its comment. The order of buttons in the group list also stays the same, and that order is what ties stored indices to characters.

For tests, I'd pin down that a config file with "delimiter" set to each of 0–3 still selects the matching radio button. Saving after a change should write the same key and value. A TextExporter built with a given delimiter should join qualified fields with exactly that string, for example a comma between double-quoted values. A default configuration should still yield index 0 for the delimiter and keep the "Movie Collection" index title.